The Dispo activity data class exposes several internal bookkeeping properties publicly: katNr, Gesperrt, KeinDruck, CostUnitId and GruppeID. The group data class's GruppeID is public too. External consumers, including report output, should see only the intended public surface. These properties should be reachable only from within the assembly.

Right now the activity class declares katNr, Gesperrt, KeinDruck, CostUnitId and GruppeID as public getters with private setters. None of them carries a Berichtsausgabe attribute, unlike their reportable neighbours such as AuffTNr, Snr, StatusID and PreisNr. ParentAuffNr is already internal. So these look like internal plumbing that leaked into the public API. The fix is to lower their getters to internal, so code in this assembly can still read them and anything outside cannot. The owner GruppeID on the group class gets the same treatment for consistency. I'm not making them private, because other classes in the assembly probably read them for locking, print suppression, category and group filtering.

What else needs a look: any caller outside the assembly that reads these properties, including test projects, which may need InternalsVisibleTo. Also check any reflection-based code, such as data binding or grids, that discovers public properties. Once these are internal, it will no longer find them. A test should confirm the assembly still builds and reads these values internally. It should also confirm that report output, driven by Berichtsausgabe, lists the same columns as before.